When schedule data rows are mostly text, with one number each (for example a "Roof" location beside each unit), the importer mistakes them for header rows and drops or mislabels equipment. Such rows should import as data. The expected keys are AHU-1, AHU-2 and AHU-9.

FindHeaderEnd walks down from headerFirst toward a limit of headerFirst + MaxHeaderRows, or lastRow if that comes first. It moves headerLast to each row with at least two filled cells that the data check does not reject. Rows that repeat one distinct value are skipped, and rows with a single filled cell are ignored. A row with a key in the first column, a text value and one number probably passes as "not data". So the header grows down over the real rows. I cannot make the data test stricter without breaking headers that hold numbers. Instead I use the structure of the header: it names its first column once. The rule becomes this: among rows with two or more filled cells, the second one whose own first-column cell has text ends the scan, and headerLast stays above it.

The edge case is a first-column label merged down several header rows. I read sheet.Cell(r, firstColumn).GetString() and not the merged values, so only the top cell of that merge counts. Header rows that leave the first column blank still extend the block. The test sets B3:B5 to "Roof" and checks that the keys come back as AHU-1, AHU-2, AHU-9. It sits beside the existing merged-key case.